Three problems in module hosting need fixing, each covered by a test.

If a module library references another library that is missing, loading it throws instead of returning -1 with a readable error, and the container's cursor is not put back.

A module that has been disposed still reacts when the base font size changes, and stays referenced after it is closed.

Reading a local setting after that module's settings were cleared, or before any were written, throws when it should return null.

All three should fail gracefully so the host application stays usable.

Today the loader finds the module entry class by walking assem.GetTypes() and each type's GetProperties(), looking for one named "BaseClass". Nothing guards that walk. If the library derives a type from a class in another assembly that can't be found, GetTypes throws, probably a ReflectionTypeLoadException, and it escapes the load routine. The caller never gets -1 and an error string, unlike the missing-file, no-constructor and throwing-constructor cases. The container's cursor is also not restored to Cursors.Default, while the other error paths do restore it. I'll wrap the whole type scan in a try/catch, since GetProperties can fail too. On failure I set err to "Ошибка при чтении типов из библиотеки " plus the library name and the exception message, reset the cursor when cntlContainer is non-null, and return -1. I could catch only the type-load exception and keep searching the types that did load. But the module would probably fail later anyway, and failing early with a message matches the other error paths.

To test it, the Compile helper needs extra references. I'll add a params string[] that gets joined onto the fixed reference list. Then I compile Dep.dll with a UserControl subclass, compile NoDep.dll against it, and delete Dep.dll. Loading NoDep.dll into a fresh Panel should return -1 with that message prefix and leave the Panel's cursor as Cursors.Default.

The module base class subscribes CrModChangeSize to the static BaseFont.OnChangeSize in its constructor and never unsubscribes. The static event keeps every module alive, and closed modules keep getting ReDraw calls. Overriding Dispose(bool) to remove the handler before calling base fixes this. Removing a handler that is already gone is harmless, so a second Dispose is fine. I'm choosing this over a weak-event scheme because Dispose is where a WinForms control is expected to release such references. I'll update the constructor comment so it says Dispose unsubscribes the handler.

For that test, the test module overrides ReDraw to store the font size in Tag and then calls base. After the existing step that sets the size to 14, I dispose the module and set the size to 12. Tag must still be 14, which shows the handler no longer fires.

ReadLocalSettings builds the .cfg path and opens a StreamReader on it directly. Once ClearLocalSettings deletes the file, or if the module never wrote settings, that open throws. I'll check File.Exists first and return null, the same result as an unknown key. The test asserts that reading "Width" after the clear returns null.